The medical file activity has no way to save the personal and medical data pages from the toolbar, so users cannot store what they have entered there. The lab results page needs no save action. A save action should appear on the other pages and keep the user's data.

Right now the activity has no options menu of its own. OnOptionsItemSelected only handles the Home button, which calls Finish. The fragments that edit personal data and medical data, GenericDataFragment and MedicalDataFragment, already have a StoreData method that keeps the data and closes the page. Nothing on the toolbar calls it. I'll inflate the existing simple save menu in OnCreateOptionsMenu whenever Content is not CONTENT_LAB_RESULTS. When item_save is tapped, I'll look up the fragment in fragmentContainer and call StoreData through a safe cast for each of the two types.

The activity doesn't need to know the saving logic, because each fragment keeps its own. I still need to check that Content is set before the menu is created, and that the item id in save_simple_attributes_menu is item_save. A test should tap save on the personal page and on the medical page and confirm the values are stored and the page closes. It should also confirm that the lab results page shows no save item.